The close-button adorner that draws a circled cross on an element's top-right corner has confusing variable names. The point passed to DrawEllipse as the circle's centre is named as though it were the top-right corner. The rectangle holding the cross is named as though it bounded the circle. Rename them so the drawing code reads truthfully, without changing what is rendered.

In the render method, `circleTopRight` is computed by subtracting a vector of (radius + 2, −(radius + 2)) from `adornedElementRect.TopRight`. That puts it 10 px left of and 10 px below the corner. It is then passed to `DrawEllipse` as the centre, so it is a centre and not a top-right point. The comment above it already says "circle centre". `circleRect` is an 8x8 box centred on that point, and its diagonals become the two lines of the cross. It is much smaller than the circle's 16 px extent, so calling it the circle's rect suggests bounds it does not have. Someone adjusting hit-testing or layout could easily misread either name.

I am renaming `circleTopRight` to `circleCentre` and `circleRect` to `crossRect`. I am not reworking the geometry, because the numbers and comments are already correct. Only the names disagree with them. Both are locals, so the rename stays inside this method, and the arithmetic, brushes and pens stay exactly as they are. Other code may refer to the glyph's position in its own terms, and that still needs a look for consistency. Nothing should render differently, so the useful check is the existing geometry. For a 100x50 element the circle should still span x 82–98 and y 2–18, and the cross endpoints should still sit at ±4 px around the centre.